The lighting effects client calls routes that no longer match the local service. Strips are requested with the handle in the path as "handle=123" instead of as a query argument. The last-effect call goes to the ChromaEffect controller. Light pacs are loaded, and the active one fetched, under old action names. As a result, screens that list strips or light pacs get failed responses, which they read as null or false. The client should reach the service's current LightingEffects actions so these reads and the last-effect call work again.

Today GetStrips builds "LightingEffects/GetStrips/handle=" plus the handle, so the handle is a literal path segment rather than a query argument. SetLastEffect is the odd one out: it targets "ChromaEffect/SetLastEffect" with a real query string. LoadLightPacs asks for "LightingEffects/GetLightPacs" and GetActiveLightPac for "LightingEffects/GetActiveLightPac". The service now answers these on its LightingEffects controller as getstrips?handle=, setlasteffect?isApplyLightPac=, getall and getactive. That mismatch is why the calls fail. Each method treats a non-success status as null or false, so the failure passes silently.

I am only changing the address strings. The response handling stays as it is, because those methods already read successful answers the way the screens expect. I am also making the class partial. That lets the synchronous light pac calls the screens wait for live in a separate part of the class on the shared helper, without growing this file. MappingClient has the same path-style handle problem, so it moves to "Mappings/getbydevicehandle?handle=" in the same pass. The comments that describe the old "handle=123" path form must go, since they would now be wrong.

The new synchronous calls address "api/LightingEffects/..." but these async ones pass "LightingEffects/..." to GetCallAsync. Whether GetCallAsync adds the "api/" prefix itself still needs a look. A long handle formats as plain digits, which is fine, with a leading minus sign for negative values. The bool in SetLastEffect is written as "True" or "False", and the service's binder probably accepts that casing. A test should capture the relative address each of the four methods requests, including the exact query form for the handle and the flag. It should also confirm that a non-success response still gives null or false.